The license-card report code-behind is hard to read. In the surname wrapping, the flag that records whether the line break has been inserted is just called `j`. The address truncation uses a throwaway variable `a`. There is also a stray double semicolon after the surname colour is set. I'd like this tidied so the intent reads clearly. The printed output must not change at all, since these cards are printed in production.

The surname block splits `Tramite.Apellido` on spaces and rebuilds `labelApellido.Text` word by word. The boolean `j` guards the insertion of a single "\n", so at most one break is ever added and every later word goes on the second line. The existing comment already explains this, but the name `j` says nothing. I'll rename it to `saltoDeLineaAgregado`. The declaration, the check and the assignment inside the else branch all have to change together. Nothing else reads it, and the logic stays exactly as it is. The `ColorTranslator.FromHtml("#333132"); ;` line just loses its empty statement.

For the address, the rule is: if `labelDomicilio.Text.Length > 70`, keep the first 67 characters and append "...". A string of exactly 70 characters stays uncut, and the result is at most 70 characters. Today this goes through a temporary `a`. I'll collapse it into one assignment that concatenates the substring and the ellipsis. The bound, the `> 70` comparison and the 67-character cut stay the same. The same kind of naming cleanup is happening in the service and report classes elsewhere, so this file fits the pass.

Behaviour is unchanged, so any test should pin the existing behaviour. A multi-word long surname should get exactly one "\n". A 70-character address should stay intact. A 71-character address should become 67 characters plus "...".